The battle code reaches the same shared helpers under several names. A slot is looked up via Battle.GetBattleSquadSlot here, and BattleDamageInfo lists go back to the pool through ReleasePoolList, Release or FromPoolBattleDamageInfo depending on the file. We want one consistent name for each operation so callers read alike and stay easier to maintain.

ContinuousBuffInstance resolves its target through the slot property, which calls Battle.GetBattleSquadSlot(m_slot_id). ResultCalculateDamage hands m_degree_list back to the pool with BattleDamageInfo.ReleasePoolList twice: once up front, to clear entries left over from an earlier call, and again after this.slot.m_damage.AddDamage. Other battle files do the same job under different names: Release in TWBattleDamage, FromPoolBattleDamageInfo in BattleSquad. The Battle accessors also vary, for example getBattleUnitData next to a lowercase instance. These are name differences, not behaviour differences, so the fix is to settle on one name per operation across every caller.

In this file, that means the slot lookup becomes Battle.GetSquadSlot, and both pool returns become BattleDamageInfo.ReturnToPool. I keep both pool returns exactly where they are. The early one matters because m_degree_list survives between calls. Other callers in the project probably use the old names too, so every one has to move at the same time or the build breaks. A test should confirm that after ResultCalculateDamage the list comes back empty and its entries are back in the pool.